In Combo mode, list-box cells show display text taken from the cell's stored Value instead of the value actually being formatted. The same applies to the checked-items path, where an object[] is turned into separator-joined text. Whenever the two differ, the cell shows the wrong item text. Formatting should resolve display text from the value passed in.

The formatting routine takes a lowercase value parameter but reads the cell's Value property in several places. It does this in the Combo lookup through GetListBoxItem, in the is-object[] check, in the foreach over the array, and in the length check that decides whether to append CheckedDisplaySeparator. The existing comment even says the Value property is passed and the value being formatted is ignored. That is the bug. Any caller formatting a value other than the stored one gets text for the wrong item, or array handling is skipped or wrongly applied.

The fix is to use the value parameter consistently in all of these places and to update the comment to match. I shouldn't mix the two sources, because the array branch would otherwise still test one object and iterate another. The resolution rules for each element stay as they are: an unmatched element still gives empty text and a separator, and a one-element array shows no separator. A test should format a value that differs from the cell's stored Value, once as a scalar and once as an array such as {0, 9, 2}. It should expect text derived from the argument, for example "A, , C".